The helper in WellaVio.AppManager.UI that resets a button's focus, hover and pressed state stores each reflected field in a variable named finfo1, finfo2 or finfo3. The names say nothing about the flag each one holds. Readers should be able to tell from the name alone which field is being cleared, with no change in behaviour.

Right now the method uses reflection to look up three non-public instance fields on the button's runtime type: "isFocused", "isHovered" and "isPressed". When a lookup returns a FieldInfo, it sets that field to false. The whole thing sits inside a try with a catch. The only problem is naming. finfo1, finfo2 and finfo3 are numbered, so you have to read the string argument to know which flag each variable refers to, and that gets more error-prone if more flags are added. I'll rename them to focusedField, hoveredField and pressedField, one per field string.

This is a local rename only. The lookups, the binding flags, the null checks, the values written and the try/catch stay exactly as they are. So the method still does nothing for any field the button type lacks. Because these are method-local variables, nothing outside the method refers to them. The existing behaviour stays the thing to check: after the call, any of these fields that exist should read false.